The theme-switching code names its background colours formBg, formBg2 and formBg3. These names say nothing about where each colour goes, even though the comment above them says each one stands for a role. Anyone adjusting the dark or light theme has to trace every use to learn which is the input background, which is the panel background and which is the section-header background. That makes it easy to pick the wrong one. The variables should be named after their roles so the theme code explains itself. Every control must keep exactly the colours it gets today in both themes.

The theme method builds a handful of local colours at the top, each a ternary between a dark constant and a system colour. Every later section picks from them. Three are background colours with numbered names. formBg is DkBg or SystemColors.Window. formBg2 is DkPanel or SystemColors.Control. formBg3 is DkPanel or SystemColors.ControlLight. The foreground and button colours already have role names, formFg, inputFg, btnBg and btnBorder, so the backgrounds are the odd ones out. The comment promises "each role colour", but the names don't deliver it.

Looking at where each one goes settles the roles. formBg fills lvAlarms, the find bar's TextBox and the input slot of ApplyThemeToPanel, which is always paired with inputFg. So it is the input or content background, and inputBg fits. formBg2 fills surfaces: alarmFormPanel's panel slot, toolBar, findPanel and its labels, lblHint, statusBar and the three status panels. panelBg describes that. formBg3 only appears for lblNoteHead and lblAlarmHead through SetLabelTheme, so headerBg is right. formBg2 and formBg3 share DkPanel in dark mode but differ in light mode, so they stay separate and are not merged.

I'm doing a pure rename of these locals, with no change to the values. The expressions keep their exact constants. Each use swaps one name for another that holds the same value, so no control changes colour in either theme. I considered putting the roles in the existing comment while keeping the numbered names, but the names are what a reader sees at each use. A comment at the top doesn't help someone reading the status-bar lines. Pulling the colours into fields or a palette object would also work. It is a larger change that buys nothing while these values are used only inside this one method.

split.Panel1.BackColor keeps its inline ternary of DkBg versus SystemColors.Control. That pair matches none of the three variables: dark uses the input colour, light uses the panel colour. Swapping in one of the renamed variables would change one theme's colour, so I leave that line alone. The same goes for the button loop in the toolbar, which uses btnBg and related colours I am not renaming.

These are locals, so nothing outside the method can refer to them. Still, part of the method sits between the declarations and the lvAlarms block, and I need to check it for any remaining formBg, formBg2 or formBg3. A missed one either fails to compile or, if a same-named field exists elsewhere, binds to it quietly. A project-wide search for the old names handles both cases. ApplyThemeToPanel and SetLabelTheme get the same values in the same argument positions, so their bodies need no edit.

A test should apply each theme and check the BackColor of lvAlarms, alarmFormPanel, toolBar, findPanel and its TextBox and labels, the header labels, lblHint, statusBar and the status panels. The dark theme should give DkBg, DkPanel and DkPanel in the right places. The light theme should give SystemColors.Window, Control and ControlLight. Any difference from the current behaviour means a use landed on the wrong name. The clearest risk is confusing panelBg and headerBg, which look the same in dark mode and differ only in light mode.